In the properties dialog, unit handling mixes up units whose names differ only in letter case (such as mPa and MPa). It also mixes up units whose names contain one another (such as bar and mbar). Switching to a case-only variant is ignored, and typing "5mbar" can pick the wrong unit. Both should select exactly the unit the user meant.

The Unit setter returns early when the new value equals the current Unit under OrdinalIgnoreCase. Switching from mPa to MPa is therefore treated as "the same unit" and silently does nothing, although those are different units. Case matters for unit symbols, so the comparison should be Ordinal. Any case-only difference then goes on to the normal parse path, and a string that fails to parse is still ignored.

In the value-text parser, when newValue is not itself a valid unit name, the code walks GetUnitStrings in listed order and splits on the first unit the text Contains. If "bar" is listed before "mbar", then "5mbar" matches "bar" and leaves "5m" as the number. Sorting the candidates by descending length makes the longest matching name win. OrderByDescending is stable, so units of equal length keep their listed order. I need to check that System.Linq is imported in this file. Tests should pin down two things: setting "MPa" while the unit is "mPa" changes the unit, and "5mbar" resolves to mbar with the value 5, still subject to that unit's limits.